The text dump that Show prints lists every active text under its own object's name only. Many texts sit on objects with the same generic name, so the output cannot tell them apart. Each line should also say which parent object the text belongs to.

Show prints the names of the active screens first. It then walks PlayerLoop.Active() and, for every object with a TextMesh or an enabled Text, prints "name: text" with newlines flattened to spaces. Text children often share a generic name, such as a label inside each of several buttons. When that happens the dump has several identical prefixes, and a reader, or a script driving Click by name, cannot tell which text is which. The parent's name is usually the distinguishing part. Prefixing it as "parent/name" is the cheapest disambiguation. A full hierarchy path would make every line long for little gain.

A root-level text has no parent. Using transform.parent?.name means the interpolation yields an empty string there, so the line reads "/name: ...". That is acceptable. I also update the summary comment to match. Any test or tooling that matches on the old "name: text" output probably needs a look, and a test should check the parent-prefixed form for both a nested and a root text.